The Configs file list in the collection panel is broken. Its population code reaches for a global config object, a status label and a dark-mode helper that are not available where it lives. It also calls helpers that do not exist: loading a file into the viewer, tracking recently viewed offline collections, turning local paths into admin-share paths and back, and naming the IIS authentication type. Clicking a row's text does not select the row either. The tab should build, list snapshot and live files, show file contents, and keep the status bar and dark mode in step with the main form.

`_CollectionPanel_PopulateCfgFilesTab` has two paths. If the server has an offline collection snapshot, it lists only that snapshot's entries and returns. Otherwise it scans the server live. The snapshot path reads settings through `_CONFIG` and restyles through `DarkModeHelper`, and the live scan reads settings through `_CONFIG` and writes to `StatusLabel`. The method belongs with the rest of the inventory view's state, not on the form itself, so none of those names resolve from there. It also calls `AddCollectionToRecent`, and the live scan relies on helpers for building its file list that are never defined. I'll wrap the method in a nested partial class `InventoryViewState` and send everything through its `owner` back-reference: `owner.GetOfflineCollectionData`, `owner._userSettings`, `owner._statusLabel`. I'll keep the existing pattern of `MainForm.ApplyDarkModeWalk` guarded by `DarkMode` rather than reviving the missing helper. One consequence worth checking: the content box is only restyled when dark mode is on, so I need to confirm it still looks right after switching back to light mode.

The rows are plain `Panel`s with labels on top. Those labels want to forward their clicks to the row, but `Panel.OnClick` is protected. The smallest fix is a private sealed `ClickPanel` that exposes `PerformClick()` by calling `OnClick`. Both the snapshot rows and the live-scan rows use it. Hooking every label to the row's handler separately would duplicate each closure, so I'm not doing that.

The recent-files list holds `(name, server)` pairs, newest first. Adding an entry removes any earlier copy of the same pair, inserts it at the front and trims the list to 10 items. `LoadFileContentAsync` reads on a worker thread with `FileShare.ReadWrite`, so logs that the server is still writing can still be opened. It caps the read at 512 KB and puts a banner in front when the file is bigger. It moves the caret to the top on success and updates the status bar on both success and failure. Decoding only part of the file as UTF-8 can split a multibyte character at the cut. I accept that for a preview.

The live-scan helpers become local functions at the end of the method. They can still be called from the code above them, and they share `server`, `isLocal` and the `files` list, which I expect are declared earlier in the method. `ToUnc` rewrites `X:\...` into `\\server\X$\...` only for remote servers. Anything without a drive colon at index 1 passes through unchanged. `ResolvePhysicalPath` expands environment variables on the local machine. For a remote server it only knows the stock values: `%SystemDrive%` becomes `C:`, and `%SystemRoot%` or `%windir%` becomes `C:\Windows`. `AddIfExists` and `AddGlob` swallow access errors, so one unreachable share does not abort the scan. `AddGlob` sorts its matches by full path.

Outside the method, there are a few more pieces. `ToFriendlyPath` turns an admin-share path back into a drive path for display. It only does this when the share segment is exactly two characters ending in `$`. Any other UNC path is returned as-is, while a bare `\\srv\C$` with no trailing segment becomes `C:`. `IisAuthDescription` checks the CEP/CES folder name case-insensitively in a fixed order: UsernamePassword, then Certificate, then Kerberos, with Unknown as the fallback. The three row colours are held as static fields for the list to use.

Tests should cover the following. `ToFriendlyPath` on `\\srv\C$\Windows`, on `\\srv\C$`, on a non-admin share and on a local path. `IisAuthDescription` on each keyword and on a name with none of them. The recent list: a repeated pair is moved to the front without duplication, and the 11th entry is dropped. The 512 KB banner, and the error text for an unreadable file. Path conversion round-tripping for remote servers and passing through untouched for local ones.